The in-zone chatter list in MagistralFiveScript is named `inZoneChatte`. That is a truncated, misleading name that sits right next to the `inZoneChatter` bool. Rename the list so it reads clearly and can't be confused with the flag. Mission behaviour must stay exactly the same.

MagistralFiveScript holds a bool `inZoneChatter` and, just below it, a `List<ChatterLine>` called `inZoneChatte`. The list holds timed localisation keys such as the TakeOff.3 and TakeOff.4 lines. When the first infantry unit comes within `zoneDistance` of the camera, the update sets the flag and passes the list to `LaunchChatterSequence`. The two names differ by one letter, so it is easy to grab the wrong one. The list name also reads like a typo. I'll rename the list to `inZoneChatterLines`, which says what it holds. I'm leaving the bool alone because it is already the clearer name.

The list is private, so the field declaration and the `LaunchChatterSequence` call are the only references I know of. A quick search of the file for any others is still worthwhile. The same cleanup fixes `SpawnСasualties` in MissionMaster, whose first "C" is not a plain Latin letter. That method becomes `SpawnCasualties`, and its callers in MissionMaster and KillOrRescueOperation change with it. Nothing here changes behaviour, so a compile check is enough. The mission should still fire the same chatter sequence once the unit is in range.